When a part is recreated after the user changes its material (MatV), the slide data passed in at construction is still used, so the new material never takes effect. Each Create also resets Vip and Ops to defaults and throws away the user's values. Both need fixing so material changes and user edits survive a rebuild.

Today Create only looks up data from Global.DrivesData.GetData(MatV.Value) when data is null. Once data has come through the constructor, it stays, even after MatV is pointed at another material. Create then unconditionally sets Vip to 120 and Ops to 15, so any user edit to either is lost on every rebuild. Opzg and Vipl are already left alone. I'll look the data up again whenever data.ToString() no longer equals MatV.Value. That relies on the data's ToString returning the material name, which I still need to confirm for the type GetData returns. If the lookup yields null, the existing early return still leaves the old sizes in place, although data will then be null.

For Vip and Ops, the simplest signal that they have never been set is Vip still being 0. So I'll apply both defaults only in that case. One consequence is that a user-chosen Vip of exactly 0 gets replaced. Also, Ops follows Vip's state rather than its own, so an Ops edited while Vip is 0 is overwritten too. A test should change MatV after construction and check that Create picks up the new data. It should also set Vip and Ops, call Create again, and check both values are kept. A fresh part should still get 120 and 15.